The tutorial arena info panel is hard to read and maintain. Its locals have opaque names such as num, num2 through num5, list and item. Nothing tells a reader which value is the player's pp, which is the summed party strength, and which are the ap, dp and hp totals. There is also a switch on the party rank where every case just breaks. It does nothing and suggests rank-specific handling that does not exist. I want the setup and UpdateInfo code to say what each value means, and the dead switch gone, with the panel's behaviour and displayed values unchanged. The other tutorial panels are getting the same naming cleanup.

In setup, the panel collects six GoGrpCardParty components from grp_party_view/grp_card_image_1 through _6 into a list and stores them as m_party_view. UpdateInfo then does four things. It reads pp from the asset info and shows it against the max pp. It sums GetPartyStrength over the selected deck cards to pick a party rank and its sprite. Finally, it filters the party cards down to the non-null ones and sums their ap, dp and hp into labels. The logic is fine. The trouble is that many intermediate values are named num, num2, num3 and so on, or list, so the only way to know that num5 is the hp total is to trace it. The same name, list, is also reused in both methods for unrelated things.

I'll rename each local to what it holds. In setup they become party_view_list and party_view. In UpdateInfo they become pp, party_strength, total_ap, total_dp, total_hp and filled_cards. The name filled_cards makes clear that the null party slots have already been skipped. I considered pulling the summing loops into helpers, or replacing them with LINQ Sum calls. I'll keep the explicit loops instead. The existing comments describe them, and this cleanup should stay purely cosmetic, matching the naming pass across the other tutorial panels.

The switch on power lists SSS, SS, S, A, B, C and D, and every case falls to a bare break. Removing it changes nothing at runtime. Keeping it invites someone to believe rank-specific handling is meant to live there. The sprite change just above it already covers the only rank-dependent behaviour, so I'll delete the switch outright rather than leave a placeholder.

The types need care. The hp total must stay a long, starting at 0L, because Card.hp is summed as a long. The ap and dp totals stay int, and the comment above the loop already says so. Renaming must not silently change any of these declarations. The six-slot loop bounds (1 through 6 inclusive) and the path strings must be kept exactly as they are. The FindAll null filter stays as it is, so empty party slots still contribute nothing. The loop over selected deck cards also keeps summing strength across the deck, not across the party. The existing comment draws that distinction, and the new names make it clearer.

These are local-only renames inside one class, so no other code should depend on them. The fields m_party_view, m_lbl_ap and the rest keep their names. A check should confirm that UpdateInfo still shows the same pp, max pp, rank sprite and ap, dp and hp totals for a given deck and party. That includes a party with null slots and a case where the hp total needs the long range. The check should also confirm that m_party_view still holds six entries in slot order.